Several identifiers across the DradaTra views and main window are misspelled: ConntedUserLabel, ShowBaloon, StatusCheckfrequency and enviromentUsername, among others. They make the code harder to read and search. I want them spelled correctly everywhere, with no change in behaviour.

The view model in this file exposes UserName by reading MainWindowView.ConntedUserLabel.Content. That label is declared in the main window, probably in XAML, and the main window code also sets it in several places. It writes the stored MilelixUserName to it, or "Not Login" when the name is empty, guarded by ConntedUserLabelNeedToUpdate. Fixing the spelling is a pure rename, so every reference has to move together, or the build breaks. That means the x:Name in the markup, the flag field, and this property getter. The other typos go the same way: the tray's ShowBaloon method, StatusCheckfrequency, and the local enviromentUsername. The comment that mentions the frequency name gets the same correction.

I rename the identifiers rather than add correctly spelled aliases. Aliases would leave both spellings in place and keep the confusion going. I keep the text of the log messages unchanged, including "enviroment user". Log output may be searched or parsed, so only identifiers change. XAML bindings or styles that refer to the label by name still need a look, because the compiler does not catch broken references inside binding strings. No test needs new assertions. The build passing, plus a quick check that the user label still shows the name and that the tray balloons still appear, is enough.